Quoting a string for SQL is spelled differently across the BL code. Some places call SqlFormatter.ToQuotedString, some SQLUtils.ToQuotedString, and others already use the extension-method form. The wanted outcome is one consistent call style. It should make no difference to the SQL that gets produced.

In this file, the DispatchTypes query builds its LIKE pattern by handing nameBase + "%" to the static SqlFormatter.ToQuotedString. Guid values elsewhere are already quoted with the extension form, as in ChecklistTypeGuid.ToQuotedString(). Other call sites are moving the same way: the RecoveryTypes and SpecificLocations number lookups, the EmployeeNumber match on MediaTitle, and the blob and FixBytes helpers. I'm switching this one to (nameBase + "%").ToQuotedString() so the file follows the new style.

The parentheses are required. Without them the call binds to "%" alone and nameBase ends up outside the quotes. I'm assuming the string extension quotes exactly as the static helper did, but that still needs checking, along with which namespace it sits in so the using directives resolve. The ORDER BY and SUBSTRING positions stay the same. A test should confirm that the next generated dispatch type name is unchanged, including when nameBase contains an apostrophe.